The code that turns this machine's hardware id into the system code shown in the activation dialog relies on a 128-bit integer type that is probably not available on the framework the project targets. The code should be computed the same way, and should stay correct for hardware ids whose first hex digit is high.

Today the system code is built in several steps. The hardware id from GetHardwareId has one piece replaced away and is parsed as hex with Int128.Parse. MapDigits transforms the result, and the output is parsed again. ToBase renders it in base 37, and the string is padded to 25 characters. Int128 probably does not exist here, so I want to swap in System.Numerics.BigInteger. I could rewrite every Int128 use in this file, but an alias at the top is cheaper. It leaves this expression, and probably the signatures of MapDigits and ToBase, untouched. Those helpers still need a look to make sure they behave the same on BigInteger.

BigInteger has one trap. With HexNumber it reads a string whose first digit is 8 through F as a negative two's-complement value, which would break the digit mapping and the base conversion. Prepending "0" keeps the value positive without altering it. The second parse uses default styles, so it needs no change. There is one edge case. If the id is empty after the replace, the parse now yields zero instead of throwing, which contradicts the existing comment, and that case needs a decision. A test should feed an id that starts with a high hex digit and check that the value is positive and the code is 25 characters long.